The shared libraries have been renamed from the BELMETRA_ prefix to ETRIMP_ (Common, BusinessLogic, ControlLibrary). This view model still imports and fully qualifies the old namespaces, so it no longer builds against the renamed assemblies. It needs to compile and behave as before.

Right now this view model imports BELMETRA_Common and BELMETRA_BusinessLogic. In the XML-reading block it also fully qualifies BELMETRA_Common.GlobalSystemParam.CurrentSBVersionType, which it uses to choose the child element of xmlDoc.DocumentElement to iterate. Those namespaces are now named ETRIMP_Common and ETRIMP_BusinessLogic. The view models in LannoRel, TelriRix and ZaltaVik are being switched the same way. So every reference here has to follow, or the build breaks. It is a pure rename. The type and member names stay the same: GlobalSystemParam, CurrentSBVersionType. The lookup logic stays the same too.

I could add a namespace alias to keep the old prefix, but that would hide the rename and clash with how the other files are updated. So I replace the prefix directly in the using directives and in both qualified references. That includes the standalone ToString() call, which does nothing, but I leave it as is. Any remaining BELMETRA_ strings in this project probably still need a search. A successful build is the real check. Beyond that, a test could confirm that the element picked for the current version type is unchanged.